In the chat service, the busy indicator can stay on forever. When sending a message or marking an interaction as read, the indicator starts before the backend call. If that call throws instead of returning a response, the indicator is never stopped, and the app looks busy indefinitely. The indicator should always be turned off once either request finishes, however it finishes.

Both methods call `_activityIndicationService.StartActivityIndicator()` just before awaiting a backend call. The message post uses `PostJsonStringAsync` and the mark-as-read request uses `PutJsonStringAsync`. Each method then calls `EndActivityIndicator()` on the line right after the await. That works when a response comes back, including a non-success one. But if the await throws, for example on a network failure or cancellation, the End call is skipped and the indicator stays started. The existing comment on the PUT path already says this. In the mark-as-read method there is a second point: it throws a `BackendException` on a non-success status. Today End runs before that throw, so the fix must keep End running on that path too.

I'll wrap everything from the backend call through the status check in try/finally and move `EndActivityIndicator()` into the finally block. Adding a catch would mean deciding what to do with the exception. A finally needs no such decision, so existing error behavior stays the same. The post still only logs a failed status, and the PUT still throws after logging. The one timing change is that End now runs after logging rather than before, which shouldn't matter. The stale comment about the skipped End call should become a note that End always runs. Tests should use a backend double that throws for each call and check that End is called exactly once. They should also check that a non-success PUT still throws `BackendException` and still ends the indicator.